When a build command comes back from the server for a building the client cannot find locally, the handler crashes with a null reference. The local build-push setup and the build headup call both run after the building lookup, outside its null check. In the upgrade path, a missing siege upgrade dialog also crashes the handler. The packet should be processed without errors in these cases.

In the BUILD branch, `building` comes from GetBuilding and may be null. Part of the handler is already guarded by a null check on it. The PUSH_BUILD block and the `building.buildingObj.Show_BuildHeadup(...)` call sit outside that check. The comment above the push block says so, and says both dereference `building` even when it is null. The push uses level + 1 because it is for the next level, and SetWork does not raise the level. I will guard each of these two pieces on its own with `building != null`. I could instead move them inside the existing null check, but that reorders the code around the earlier block, and I would rather not touch anything else. I will update the comment so it says each piece checks `building` itself.

In the upgrade branch, GetUIForm for SiegeUpgradeInfoDlg can probably return null when the dialog is not open. I will call `update_siege` only when `uIForm2` is non-null, and `SetStatus(UPGRADING)` will still run either way.

A test should feed a BUILD packet whose building is missing. It should check that there is no exception, that no local push is sent and that no headup call is made. A second test should send an upgrade for kind 15 with the dialog closed and confirm that the status still becomes UPGRADING.